Several report generators in the ReportWebService pass an integer flag to the payment-insert routine. The flag is 0 when the detail table has rows and 1 when it is empty. Each file gives this flag a different, misleading name: i_per, strFlag, iRecCount, resultCount. One of them is even prefixed like a string. Readers cannot tell what the argument means. Give the flag one consistent, self-describing name across these files.

In this file the local `i_per` starts at 0. Before the remaining slots are padded, it is set to 0 if `tbrl.Rows.Count > 0` and to 1 otherwise. An existing comment already notes that inside this block it is always 0. The value is then passed, next to the literal 2, into each of the four report-insert calls under the comparison switch. The name `i_per` says nothing about this. The sibling generators use `strFlag`, an int with a string prefix, plus `iRecCount` and `resultCount`. Both of those read like counts, but the value is really a yes/no "no detail rows" marker. I'm naming it `iIsEmpty` everywhere, which describes what 1 means and keeps the file's Hungarian-style `i` prefix for ints. I'm not switching to a bool, because the receiving parameter is probably an int that gets stored or sent on, and changing its type would reach beyond these files.

This is a pure rename. The assignments, the condition, the comment's claim and the argument position all stay the same. I only update the comment so it names the new variable. Every use in each method has to change together, or the build fails. The compiler will catch any I miss, so no behaviour test is needed beyond a clean build. I'll still check the remaining changed files for other old names.